The plano list code has several related faults. A cloned list is not independent of the original. Forced-code lookups run their transaction on the global application database instead of the list's own. A plano inserted by a forced lookup never joins the list, so a second call with the same codigo inserts it again. Finding the highest existing code throws on some short codes and reads the number from the wrong position when the prefix is not two characters long. All of this should behave correctly so codes are not duplicated and list operations stay consistent.

Clone currently returns MemberwiseClone. That is a shallow copy, so the clone probably shares internal storage with the original, and changes to one can leak into the other. I want a real new list bound to the same Database and filled with the same planos, so I build one with new PlanoList(Database) and AddRange(this). The planos themselves are still shared, which is fine for a list clone. In GetForcedCodigo, the transaction start, commit and both rollbacks all go through Sige3AppBase.Database. Everything else in the list works against its own Database. If a list is bound to a different connection, the transaction wraps the wrong one, so I switch all four calls to the list's Database.

GetForcedCodigolocal only searches the loaded list through GetByCodigo. When it misses, it inserts a new plano but never adds it to the list. The next call with the same codigo misses again and inserts a duplicate. Adding p1 right after Insert fixes the repeat within one list. A codigo that exists in the database but was never loaded still gets inserted again, and I only update the comment to say so, because fixing that needs a database lookup and is a separate change. The call to Add comes after Insert, so a failed insert throws before the plano joins the list. The outer method then rolls back and returns null.

The max-code loop guards with Length > 2, then calls Substring(0, codigo.Length). That throws when a Codigo is longer than two characters but shorter than codigo. Its numeric part also always starts at index 2, which is only right for a two-character prefix. StartsWith with ordinal comparison avoids the exception and keeps the match exact rather than culture-sensitive. Taking Substring(codigo.Length) reads the digits right after the prefix. I keep the Length > 2 guard as it is. One edge case: a Codigo exactly equal to codigo now matches and gives an empty suffix. I need to check what MioConv.ToLong returns for an empty string, though it is probably 0.

Tests should cover the following. A clone is unchanged when the original later gains or loses an item. Two forced lookups with the same new codigo insert only once, and the second returns the same plano. The max-code search skips shorter codes without throwing and works for prefixes of one and three characters. Prefixes that differ only in case do not match.